When an NPC enters the win state, the game freezes. Both entering the state and its per-frame update spin in tight loops that wait on grounding, so the frame never finishes. Entering or updating the state should return every frame. An airborne fighter should fall under gravity, and the win animation should play once it is on the ground.

Right now `EnterState` sits in an endless `while (true)`. It keeps clearing `GameManager.isWin` and calling `StopFacingEnemy` until the fighter is grounded, then plays `AnimationIndex.WIN` and loops again, so it never returns. `ExcuseState` is just as bad. An empty inner loop spins while `isGrounded` is true, and the outer loop repeats until `becameGroundedThisFrame`, all inside one frame, where the move handler's state can probably never change. These loops are really meant as per-frame conditions. I'll turn them into plain `if` checks and let the state machine supply the repetition across frames, not add any waiting of my own.

On entry I clear `isWin` and stop facing the enemy once. If the fighter is already grounded, the win animation plays at once. Otherwise `ExcuseState` applies gravity and moves each frame while airborne, reads velocity back from `moveHandler` afterward, and plays the win animation on the frame the fighter lands. The sibling NPC states are getting the same loop-to-condition rewrite. A test should check that both entry paths return, grounded and airborne, and that the animation starts exactly on landing.